Tenancy search breaks in two ways. When a member looks up a department's tenancies by room count and no home has that count, the lookup throws instead of coming back empty. Addresses typed into the search box are put into the query exactly as written, so an address containing '&', '#' or spaces gets cut off or corrupts the other search parameters. Both cases should just give correct search results.

The room-count lookup builds its URL, reads a list of TenancyDetailsResult, and calls First() on it. When the service returns an empty list, First() throws before the loop over tenancy.Tenancy.Files ever runs. I'll switch to FirstOrDefault() and return null right away when nothing is found. That is the smallest change that matches the method's existing shape. Callers then have to handle a null result, and that still needs a look. A test should show that an empty result yields null rather than an exception.

Both search builders append addressSearch to urlParams without encoding it. The comment even says so. An '&' in the address starts a new parameter, and a '#' turns everything after it into a fragment. Wrapping the value in Uri.EscapeDataString fixes this in both places. I'll use EscapeDataString, not a form encoder, because it escapes spaces as %20 rather than '+', and it escapes '&' and '#' in query values as well. The PDF client puts customerName into its URL in the same way, so it gets the same escaping, with a null guard. A test should search for an address containing '&' and check that it arrives intact as one parameter.